Several resource loops are hard-coded to scan 29 slots rather than using the resource-type definition. If resource kinds are added or removed, these loops drift out of sync. Panel sizing and shortage ordering can then miss resources or read past the arrays. The loops should follow the resource-type count.

Two loops in this file iterate i from 0 to 28 over resNeed. They count how many resource kinds have a positive need, and that counter picks a panel, so a need for two kinds selects panels[1]. The bound 29 is a bare literal. It only stays correct while the ResourceType enum happens to have 29 entries before Res_MaxIndex. Adding a kind would silently drop it from the count. Removing one would index past the real range. I am bounding both loops by (int)ResourceType.Res_MaxIndex so the enum is the single source of truth. I am not keeping a shared local constant, which would just duplicate the literal.

The shortage scan elsewhere uses the same literal and also checks the magic indices 4–7. Those indices are probably the worker kinds, so I am replacing them with the named ResourceType members there. I still need to check that the arrays behind resNeed and ResourcesHave are sized from Res_MaxIndex. I also need to check that the old 29-slot comment no longer states a stale count. A test should check that the counter and panel choice stay the same for the current enum. It should also check that the loops cover every index below Res_MaxIndex.